The locale progress widget is hard to read. Its locals carry placeholder names like `num`, `clickIcon` and `clickIcon2`, which say nothing about what they hold. The cash sound is played with a bare `128` priority whose meaning is unexplained, and one comparison has a needless cast. I want readable, self-describing code in this widget, in step with the same cleanup across the other UI scripts that play sounds with that raw number. Behaviour must not change at all: bar filling, label updates, locale count visibility, reward icons, sounds and the flashing transition should all work exactly as before.

This widget has a handful of small methods whose locals tell a reader nothing. In `UpdateBar`, `num` starts as `GameManager.LocaleProgress()`. A positive `forcedProgress` overrides it. When it differs from `_localeProgress`, the method stops any running coroutine and then either snaps `fillAmount` to zero or starts `UpdateLocaleBar`. In `UpdateLabel`, `num` is actually the previous vote count, captured before `_votes` is refreshed. In `UpdateLocaleCountLabel` it is the number of defeated locales. The same word means three different things within one class, and that is the real cost. In `UpdateLabel` especially, a reader can easily miss that the comparison is between old and new votes.

I'm renaming each local to what it holds: `targetProgress`, `previousVotes` and `defeatedLocales`. In the reward code, `clickIcon` and `clickIcon2` become `voteIcon` and `cashIcon`, because the two branches differ in reward amount, loot type, origin and destination, and only the vote branch checks the bottom menu. The names should make that clear at a glance. I'm keeping the methods' structure as it is. I could fold the two `localeCashReward > 0.0` checks into one block, and the sound would still play after the icon creation. It goes beyond a naming cleanup, so I'll leave it alone.

The `128` passed to `PlaySound` for `cashSound` is a bare magic number. The same literal shows up in other UI scripts: the ability, perk, package and endorsement cells, the select-cat widget and the bottom menu. All of them should switch to one named priority at the same time, otherwise the codebase ends up half-converted. Before relying on the name, I still need to check its declaration. Its value must be exactly the priority `128` was, and `PlaySound` must accept it in that argument position without an overload picking a different path. If either assumption fails, the sound mix changes quietly, and nothing else would catch it.

The loop in the flashing transition compares `TotalSeconds` against `(double)transitionTime`. `transitionTime` is probably a float, which widens to double implicitly, so the cast only adds noise and dropping it leaves the comparison's result unchanged. I'll confirm the field's type while I'm there. If it turned out to be something else, the implicit conversion would need another look.

Edge cases are mainly about keeping meaning intact through the renames. The `forcedProgress > 0f` check still treats zero as "use live progress". A zero target still snaps the bar empty instead of tweening. In `UpdateLabel`, the label is still rebuilt either when votes changed or when its text is empty. The locale count stays hidden when there is no next election level or when defeated locales have reached its `localeCount`. None of these conditions change, only the names feeding them. A separate widget elsewhere has a coroutine that is also called `UpdateLocaleBar` even though it animates anchors. Renaming that one is part of the same sweep, and this widget's own `UpdateLocaleBar` keeps its name because it really does update the locale bar.

Since this is meant to preserve behaviour, tests should fix the existing behaviour in place. A zero forced progress should fall back to live progress. A zero target should set `fillAmount` to 0 with no coroutine running. An empty label should get filled even when votes are unchanged. The locale count should hide once the defeated count reaches the next level's count, and when the next level is null. Playing the cash reward should pass the same priority value as before. That last check is the one most likely to catch a mismatch in the named value.